In the upgrade screen, dragging items between the backpack and the upgrade selection slot does the wrong thing with empty slots and strengthen stones. Dragging the empty upgrade slot back into the backpack puts a bogus "Slot" entry into the backpack. Dropping a backpack cell on the selection slot takes the item out of the backpack and makes it the piece to upgrade, even when that item is a strengthen stone. Only a real, present, non-strengthen equip should become the piece to upgrade, and only real equips should return to the backpack.

When a drag goes from the upgrade slot back to the backpack, the code reads the slot's current value through getUpSoltsValue, resets the slot to "Slot" and then calls putIn on the backpack manager with that old value. "Slot" is the placeholder for an empty slot. So if the slot was already empty, the placeholder string is put into the backpack as if it were an equip id. The fix is to skip putIn when oldEquipId equals "Slot". Resetting the slot and refreshing UpEquip and the UpgradeSlot can still run, because they do no harm on an empty slot.

The other direction is a drop from a backpack cell onto target 999, the selection slot. That path takes the item out with no checks and calls setNeedUpEquipId with the cell's key. I only want to allow it when the cell's back has itemType Equip, a count greater than zero and an equip type that is not EquipType.Strengthen. Stones cannot be upgraded and belong in the strengthen slots. An empty cell has nothing to take out. I am checking these conditions here at the drop site rather than in takeOut or setNeedUpEquipId, because those calls are probably used by other paths that already have valid input. I also need to confirm that myEquip is only read when itemType is Equip. Otherwise getEquipData could throw on an item that is not an equip. The short-circuit order takes care of that.

A test should set a sword as the piece to upgrade and keep two stones in the backpack. It should then drop an empty backpack cell on the selection slot and drag the upgrade slot back into the backpack. After that it should assert that needUpEquipId is still the sword, the stone count is unchanged and the backpack has no extra entry.